When a system load succeeds but no element proxy is present, the worker fails at the step that refreshes or adds the recent-systems (MRU) entry, because that step reads metadata such as description, name and version from the proxy. A successful load should not crash on this. If there is no proxy, the MRU entry should be left alone. The rest of the post-load work, including device validation, should still run. The behaviour when a proxy exists must not change.

Right now, once `Succeeded` is true, the worker looks up `storage.Path` in `MRUSystems.Instance`. If it finds an item, it copies `Description`, `FileExistOnDisk`, `AccessControlEnabled`, `Name`, `MinimumVersion` and `CreationDateTime` from `ElementProxy` onto it and calls `Update`. If it finds nothing, it calls `Add` with the same values. Both branches dereference `ElementProxy` without a check. The comment above the block even says this path expects a proxy to be present. When the proxy is null after a successful load, that dereference throws. The device validation that follows never runs.

The narrowest fix is to put the whole MRU block behind a null check on `ElementProxy` and update the comment so it says the block is skipped without a proxy. I could instead add a partial MRU entry carrying only the path, but the recent-systems metadata would then be empty or misleading. I don't know enough about how the MRU list is shown to justify that. I also don't want to move the null check into the lookup alone, because the add branch dereferences the proxy too. Skipping both keeps existing entries untouched. The device validation block sits outside the new check, so it still runs after a successful load.

Tests should check three cases. First, a successful load with a null proxy completes without an exception, changes no MRU entry and adds none, and still reaches device validation. Second, a successful load with a proxy updates an existing entry. Third, a successful load with a proxy adds a new entry when none exists.